The export code in dbImportExport calls helpers with short, meaningless names such as ivt, iue, iuf, ius, iuu, iuv, iuw, iux and iuy. Nobody reading a call site can tell what these do without opening each helper, and the comments that mention ivt explain nothing either. Please give these helpers names that describe their job, such as emitting an optional XML attribute or comparing, hashing and checking equality of records. Every caller and comment should use the new names. The exported XML must stay exactly as it is. The goal is code that can be reviewed and maintained.

Every caller passes ivt the same three things: a value, an attribute name and a selector or formatter. Examples are logicalRule.ruPath with "ruPath", ade.LastUsed with "ade_last_used_in_combo" and cd.lastUsageTime with "cd_last_usage_time". It returns an FSharpList<XAttribute> that is later joined with the other attribute lists. The callers and comments treat the result as something that may be absent, so the name I'm giving it is optionalAttribute. The comments on the identity selector and on the rule block explain behaviour in terms of "ivt", so they have to change as well. The other short names are comparison and equality helpers. iue and iuf handle the tail of the common_data comparison, one with a comparer and one without. ius, iuu, iuv, iuw and iux cover compare, hash and equality for xml_tabble. iuy is the tail of the xml favourite-folder comparison. Their new names will follow those roles.

I'm keeping this to renaming only. I'm not changing signatures, generic parameters or selectors. That means the selector classes, such as RulePathDbFormatSelector, RuleDiskIdSelector, IdentityStringFuncA/B and the date formatters, stay as they are. I could also fold the near-duplicate IdentityStringFuncA and IdentityStringFuncB together, but that is a separate cleanup. This change should stay purely mechanical.

Because this is a rename, each definition has to change together with every caller. That includes the rule export, the extension, library and folder builders, BuildCommonDataElement and the generated comparison members, and it probably includes files I haven't opened yet. I'll search for any call sites or comments still using the old names, and a compile will catch the ones I miss. For tests, I'd like an export round-trip that checks the attribute names and values are unchanged. That covers the "True"/"False" capitalisation of flags and ruPath supplying path, disk id and subfolders. It should also check that equality, hashing and ordering of common_data and xml_tabble records give the same results as before.